The database settings holder in the config code has a misspelled property, ConnnectionString, with four n's. It reads badly and invites typos wherever it is used. It should be spelled ConnectionString, and the connection string read from configuration should still reach the DAL unchanged.

The config loader walks the configuration entries. When it finds the "dbconnectionstring" key, it stores the value on a nested settings object, dbInfo, in a property spelled ConnnectionString. Afterwards it copies dbInfo.DBVersion and that property into DBVersion and connectionString. The DAL code, such as the User class, reads Config.DBConfig.ConnectionString, which is already spelled correctly. So the typo is confined to the nested class and its two uses in this file: the assignment and the read-back.

I will rename the auto-property on the nested class and update both references. I will not add an alias or keep the old name. The property is an internal detail of this loader, so nothing outside should depend on it, though a quick search of the project for "Connnection" is worth doing before I commit. The public ConnectionString and the parsing logic stay the same. A test should load a config with a dbconnectionstring entry and check that DBConfig.ConnectionString returns exactly that value.